The code that reads the central security store through CurrentContextInfo creates secUserCompaniesBR and secRolesBR with a central-repository flag, and neither class accepts it. These reads should work, and they should apply no security restrictions unless the caller asks for them.

Today secUserCompaniesBR has a parameterless constructor and one that takes only preventSecurity. Each sets AppNameKey and EntityKey and creates a new EFContext. There is no overload for the central-store callers, so they cannot be written against these classes as they stand. I add a constructor that takes useCentralRepository plus an optional preventSecurity that defaults to true. It chains to the existing preventSecurity constructor, so the setup of AppNameKey, EntityKey and the context stays in one place and is not copied. secRolesBR gets the same overload. The flag is accepted but does not yet change which context is used, because each instance still gets a fresh EFContext.

Overload resolution needs care. A call with a single bool must still bind to the old preventSecurity constructor, and it should: the candidate that needs no default argument wins. I also drop the localization alias and the LinqKit using, which this file probably no longer needs, though the build has to confirm that. A test should pin down three things: a single-bool call keeps its old meaning, the two-argument form defaults to preventing restrictions, and passing false keeps restrictions in place.